When a MeasurementMode value is printed, CenterLine, Rail or Track can come out under one of the alternative spellings callers use. Logs, saved settings and UI should show the canonical names, while the alternative spellings keep working for existing callers.

MeasurementMode gives every member an explicit number. CenterLine (0, the default), Rail (2) and Track (4) each have a second name with the same value: SingleCenterLine, SingleRail and TrackCenter. Those second names currently sit at the end of the enum under a short "other spellings" comment. Because two names share each of these values, Enum.ToString has to pick one. Where it picks from the end, a value of 0 can print as SingleCenterLine instead of CenterLine. Anything that logs, persists or displays the mode by name then shows the alternative spelling.

I will keep the aliases, since callers use them. I will move each one directly after its own member and extend the header comment to explain why the order matters. The numeric values are all explicit, so moving the lines does not change any value. .NET does not formally guarantee which name it returns for a duplicated value, so a test should pin down that CenterLine, Rail and Track print their own names. It should also check that parsing the three alias names still yields 0, 2 and 4.